Some spinner setups in the Android fragments pass hard-coded numeric resource IDs instead of named constants. For example, the birth-date year spinner gets a bare number for its prompt string. Those numbers break silently whenever the generated resource IDs shift, so spinners can show the wrong prompt or list. Every spinner should reference its resource by name.

In this fragment, InitSpinnerGroupYear for mBirthDateYear receives the literal 2131165296 as its string resource. The neighbouring calls already use Resource.Array.days, Resource.Array.months and Resource.Array.countries. A literal like this only points at the intended resource while the generated Resource class happens to assign that value. Adding a string or rebuilding can change the mapping, and the compiler gives no warning. From the parameter's role, the intended resource is probably Resource.String.Year, but I still need to check that this is the resource the number currently resolves to, so the year prompt doesn't change.

The fix is to use the named constant. Re-generating a matching number would only recreate the same fragility. The same pattern appears in another fragment's spinner setups, where literals stand in for arrays such as genders, years and children. I'll clean those up together so no hard-coded IDs remain. A test should confirm that the year spinner still shows its "Year" prompt and that each spinner still gets its expected list.